The collection screen scripts use vague or misleading local names such as `behaviour` for a group of items, `trans`, `iter`, `obj`, `arr` and `entries1`, which makes them hard to read and maintain. Give these locals descriptive names without changing any behaviour.

In CollectionPageBehaviour, the foreach over `items` calls each element `behaviour`, but each element is an `IEnumerable<AchivementItemBehaviour>`, the set of items for one panel. So `panelItems` is the honest name. The loop over `pictures` names each Transform `trans`, and `picture` says what it is. `GetPanel` takes an `iter` argument that is really a panel index, used in the switch that picks `Panel1` and the panels after it, so `index` fits. These are purely local renames. The parameter name of a private method does not affect callers, and the loop logic, the `while (i < 3)` padding with null and the name-matching on `page.ToString()` all stay the same.

I am applying the same cleanup across the sibling collection scripts so the area reads consistently. That covers `obj` to `itemObject`, `arr` to `collected` and `entries`, `_groupSize` to `groupSize`, and `entries1` to `pageEntries`. Renaming `UpdateItemsState`'s parameter to `guids` also stops it shadowing the `this.items` field. No test should be needed beyond confirming that it compiles and the collection window still behaves the same.